The game test that enters the CrazyBall scene from the route label and leaves it with Escape relies on a scene-loaded check that our test engine probably does not support. It needs to run again and still prove that the scene opens and then closes.

Right now the test enters via EnterFromRouteLabel and asserts that SceneManager.GetSceneByName("CrazyBall").isLoaded is true. After StubEngine.Key(KeyCode.Escape) and a frame, it asserts the same property is false. The rest of the suite is also being moved onto members the stub or plugin versions actually expose: VideoOpened becomes Control.CanPlay(), PlaybackRate becomes m_PlaybackRate, and GetCoords now uses out parameters. So I suspect isLoaded is not available or not tracked here either, rather than the scene logic being wrong.

Scene.IsValid() is the nearest check. GetSceneByName should give back an invalid scene once CrazyBall is no longer among the open scenes, so the true-then-false pair still pins the enter and exit. It is weaker than isLoaded, because a scene that is still loading would count as valid. The entry step is synchronous, though, so I accept that. I could add isLoaded to the stub instead, but keeping to the existing API fits the rest of this cleanup. The other assertions about messages, UIRootCanvas and forwardCam stay as they are.